The UI test helpers cannot get past 基本資料下載. The download reads its files from the address in 基本資料路徑 (J60_07), and no test has anything to point that at. Screens such as the order entry screen refuse to open without J63, so most of their behaviour goes untested. I want tests to run the real download against the sample files kept with the tests. I also want them to type into boxes the way a user does, and the seeded customers' price classes should look like the codes the downloaded data uses. The run must still work with no network or external server.

Today the Ui module can seed a login user, build J62 customers and J66 lines, raise key events and log in to the main menu. Nothing in it lets a test run 基本資料下載. That menu button pulls its files over HTTP from the folder address in J60_07. Without a listener at that address the download fails. J63 is then never created, and screens that check for it just show "查無基本資料" and close.

To get a listener, I'll serve the test data folder (I06.txt, I04.txt, V34.txt) with Python's built-in static file server, bound to 127.0.0.1. This avoids writing and maintaining an HTTP server of my own in the test project. The catch is that python3 has to be on the machine that runs the tests. The server starts lazily, once per run, and every test reuses it, so startup is paid a single time. I kill it when the AppDomain process exits so nothing is left listening afterwards. The data folder is found relative to the base directory, three levels up to the data folder. That depends on the build output layout staying where it is, so I'll keep the path in one place.

A fixed port could collide with something already running, such as the 8000 the settings test types in. Instead I'll ask the OS for a free loopback port by opening a TcpListener on port 0, reading the port and stopping it. There is a small window where another process could take that port before python binds it, which I accept. The process returns before it is actually listening. So I poll with TcpClient connects, 100 tries with 100 ms sleeps. If nothing answers I throw with the port in the message, rather than letting the download fail later with a confusing error.

On top of this goes a Download helper. It writes the server address into J60_07, queues a "Y" answer for the confirmation box, and clicks DownLoad on the main menu. Tests then get real J63/J64 data in one call. Because price lookups join J64_05 against the customer's J62_24A, the seeded customers should carry two-digit classes, '01' and '02', not '1' and '2'. That probably matches the class codes in the sample files, so a lookup for 客戶甲 finds prices. I'll update the summary to match.

Typing needs two small fixes. A new Type helper focuses the box and then sets its text, so Enter/Leave-driven handlers run in the order a real user triggers them. Press currently calls Focus every time. On a control that already has focus, that is redundant and could probably re-run focus handlers that select or reset text mid-sequence. So I'll only focus when the control isn't focused already. Other pieces move along with this. PDA101 and PDA102 must defer their Close out of Load, since Mono fails the Show otherwise. The runner filter should match on type and method name, so one test class can be picked out.

A test should pin down that after Download, J63 exists and the order screen opens instead of closing. It should also show that picking C01 yields prices for class '01'. A second run in the same process should reuse the server and not start another. A missing or dead server should surface as the "nothing listens on port" failure, not as a hang.